When the app exits, it disposes its resources before the browser is shut down and before a running update has finished. After a fatal error the whole cleanup can run a second time at exit, and an exception in program initialization may be reported twice. Exit should shut down the browser, let any update finish, and then dispose, all exactly once, even after a fatal error. A version-check helper should also release the process it starts.

Today App_Exit calls disposeOnAppExit.Dispose first and then calls Cleanup in a finally block. Cleanup invokes on the Dispatcher, shuts down BrowserInitializer.Value, waits for a running update, and disposes. So on a normal exit things are disposed before the browser is shut down and before the update has finished, and then Cleanup disposes them again. After a fatal error that has already run Cleanup, Exit runs the browser shutdown and disposal a second time. The existing ObjectDisposedException catch only hides this.

I want Cleanup to be the single place where disposal happens. I will guard it with an isCleanedUp field that the first call sets, before anything else runs. App_Exit then just calls Cleanup and keeps the ObjectDisposedException warning for anything that was already disposed elsewhere. Because the flag is set before the Dispatcher.Invoke, a Cleanup that throws partway will not run again at Exit. That is acceptable, since running it again is the thing I am avoiding. In InitializeProgram the catch logs the error and then calls HandleCriticalError. I will rethrow instead, so the error goes up to OnStartup. I still need to confirm that OnStartup reports it and skips the base Startup handlers, so the error is handled once and not twice. Separately, the version helper creates a Process without disposing it, so I will declare it with using.

A test should check three things: a normal exit shuts down the browser before disposing, a fatal error followed by Exit shuts down and disposes only once, and an initialization failure is reported once.